When the app runs under Mono, loading a saved user print profile from this panel does not work reliably. A message box opens during the load, and afterwards the profile that was picked is no longer selected, so the wrong profile or none gets loaded. The device list and the device button also need to show the right names. Users should be able to load their own profiles on Mono the same way they can on Windows.

Today the panel overrides `Refresh()` so that it calls `RefreshItem(Settings.Default.Print_Option_ProfileName)`. That reloads the item list and resets the selection. Mono calls `Control.Refresh` on its own while a message box is open, so the list gets rebuilt in the middle of the load. By the time `LoadUserProfile` reads `m_SelectedItem`, the selection is gone. I could guard the reload with a flag, but the simpler fix is to stop taking part in the framework's refresh. I'll declare `Refresh` as `new` instead of `override`, so it hides `Control.Refresh` and reloads only when our own code calls it through this type. Callers that hold the panel as a plain `Control` will now get the base repaint, so those call sites still need a check. In the same path, `LoadUserProfileOption` receives `m_SelectedItem.Name`, which probably carries a file extension. I'll strip it with `Path.GetFileNameWithoutExtension`.

In the device combo, items are built from `GetDeviceNickName`. I'll fill the combo with `GalleDex.GetDeviceName(deviceName, true)` instead, probably so the entries line up with what the selection code compares against. `btnDevice` keeps showing the nickname. A test should select a user profile, raise a refresh through the base `Control`, and then check that `LoadUserProfileOption` gets the profile name without its extension.